In the deckShanKoeMee scene, ShanGameState expects its table parts (player manager, card distribution, buttons, game functions, chips) on its own GameObject. Today it cannot find them there, so the Shan table does not work. The scene setup should put those parts on the same object.

Right now the deckShanKoeMee scene registration passes ShanGameState to Add together with DealerIDManager, ChatController, UserInfo and the rest. ShanGameState reaches its table parts on its own object, and nothing in this registration puts ShanPlayerManager, ShanDistributeCard, ShanButtonController, ShanFunction or ShanChipManager next to it. Add probably creates each type on a separate GameObject, so those lookups come back empty. I'd rather fix the scene than rewrite ShanGameState to search the whole scene. Keeping the parts on one object matches how the state is written.

So I take ShanGameState out of the grouped Add call and add it alone with Add<ShanGameState>(). Then I attach the five part types to its gameObject with AddComponent. The remaining types stay in the same Add call, and DeckMenu keeps isWaitToQuit. The Type-based AddComponent needs System imported, which I still need to check. I should also check that the same five parts aren't also created somewhere else in the scene. A test should load the scene and confirm that each part sits on the same GameObject as ShanGameState.